Some local variable names in the PDF table-merge code say the wrong thing about what they hold. The value returned for a field's page is called as if it were one number, though it is an object whose Output page is read. A swap temporary used for rotated pages is named generically. Clearer names would make this code easier to read and safer to maintain. Behaviour must not change.

Today the code calls GetOutputPageNumber and stores the result in `pageNumber`. It then reads `pageNumber.Output - 1` to index `templateMergeDoc.Pages`, and passes the same object on to AddTableToPageAndHandleOverflow. So the value is not a single page number. It is a structure that carries at least an Output page, and probably more for overflow handling. I'll rename it `pageNumbers` so readers don't treat it as an int. In the rotated-page branch, where `Rotate == 90`, width and height are swapped through `heightTemp`. I'll rename that to `fieldHeight` so it says what it holds: the field's original height before the swap.

I'm only renaming locals. I'm not renaming GetOutputPageNumber itself, because that would touch its other callers and go beyond a local cleanup. Every use of each variable must be updated together, or the build breaks. In the same spirit, a companion cleanup renames `headerCellData` to `rowCellData`, since it holds data rows as well as headers. Behaviour stays the same, so existing tests for table placement on rotated and overflowing pages should pass without change.